When a station action is started while an earlier one is still waiting (for example, scale-up waiting for rise confirmation, then the default step), one of them can fail to report completion. Overlapping actions should each run to the end, report completion and keep separate logs.

Today StationsAction keeps a single CancellationTokenSource in the field cts and replaces it on every call to Action. When two calls overlap, they share whichever source was created last. So the call that finishes first can cancel the token the later call is still relying on, and the earlier call's own source is lost. The arrLog field is also a single instance list, so lines from overlapping calls mix. I make cts a local inside Action so each call owns its source. I make arrLog [ThreadStatic] static so each thread builds its own log, as the Stations class does.

A [ThreadStatic] field starts out null on every thread, so I still need to check that each method creates arrLog before writing to it. A test should start ScaleUp with RiseConfirm false, then start Default, and expect both ScaleUp and Default in ActionComplete.